The plugin's main check class does not compile against the current libraries, so no checks can run and the new tests that load the check tool cannot build. It needs to build cleanly again, with the text filter still treating only exact equality as a match.

The file fails to build for a few separate reasons. The text-path filter compares the comparator against Globals.Comparator.Equals. That probably resolves to the inherited static Equals method rather than an enum member, while the member is likely named Equality, so the comparison cannot compile. The imports are also off. The using directives for Pelvira.ExtendedData and SeldaRia.ReportClasses.Properties probably point at namespaces that do not exist or are unused. With BelneNor imported at file level next to Pelvira, names like Util and Math are probably ambiguous.

I will move the BelneNor import inside the SeldaRia namespace and pin Util to Pelvira.Bim.Util and Math to System.Math with aliases. I prefer that to qualifying every call site, and a sibling file uses the same pattern. Renaming the enum member would break other callers. The behaviour stays the same: on text values only Equality matches, case-sensitively, and every other comparator gives false. A test should confirm that, and the check-tool tests should build and run.